On the raw wave test page, typing non-hex send data, a value above FFFF, or a repeat count outside 0..255 makes the send handler throw an exception. Invalid input should just send nothing instead of failing, so testers can correct the field and try again.

Right now the handler reads enSendData.Text with UInt16.Parse using the hex number style and enRepeatTimes.Text with Convert.ToByte, with nothing around either call. Bad text throws FormatException. Values out of range throw OverflowException. An empty Text that is null probably throws ArgumentNullException from UInt16.Parse. Any of these escapes the page handler before WaveBitCodeRule is built, which is a poor result for a test page.

I plan to wrap both parses in a single try block. The catch filter names exactly those three exception types, so anything unexpected still surfaces. When one is caught, I log the message to the console and return before anything is sent. I could use TryParse, since byte.TryParse pairs with Convert.ToByte, but one catch for both values is simpler. Both locals are declared before the try so they are definitely assigned after it. Tests should cover "1A" with "3" being sent, "10000", "zz", "256" and a null field each sending nothing, and "FFFF" with "255" being accepted.